The duplicate-handling routines in this file declare the current-value variable on one line and assign it from the first row on the next. That split adds noise for no benefit. Tidy it so the variable is declared where it is first assigned, with behaviour left exactly as it is.

Two routines in this file each start by checking that drs is non-null and has enough rows. One requires more than one row; the other, unlike DeleteDupes, requires at least one row because a single row is its own distinct value. Each then declares System.Object val on its own line and assigns drs[0][FieldName] on the next. The split serves no purpose. The variable is used straight away as the running "current record" value, and nothing happens between the declaration and the first assignment. I am folding both into one initialised declaration. The same cleanup is going through the rest of the project: merged declarations, dropped redundant assignments and dead counters.

The only thing to watch is that the guards stay untouched. The initialisation has to stay inside each if block, so drs[0] is only read once drs.Length is known to be large enough. I am not touching newRow or currRowCnt. Because the code does exactly the same thing afterwards, existing tests on both routines should pass unchanged. Those tests should cover an empty array, a single row, and several rows with repeated and distinct FieldName values.